Filtering companies by industry (業種選択, then 抽出) does not work: after picking codes in the industry dialog, the query over SS企業情報業種 fails to run because LINQ to SQL cannot translate it. Extraction should keep exactly the companies in the chosen industries, in both the customer-criteria form and the cross search form.

Right now the handler takes form業種選択.業種コード, a HashSet<string>, into a local and filters dc.SS企業情報業種 with temphash.Contains(info.業種コード). The nearby comment claims LINQ to SQL turns that into an IN list, but that only holds for arrays and lists. Contains on a HashSet has no SQL translation, so the query fails once it is enumerated inside the using block. The fix I want is to copy the codes into a string[] with ToArray() before building the query. That keeps the lazy query and the existing enumeration as they are. I am not going to filter in memory after loading the whole table.

The same pattern sits in the cross search form's handler, where it builds a local set from formOpe.業種コード, so I'll change that one the same way and correct both comments. Codes the dialog returns that the table lacks still just drop out. If the dialog returns no codes, the array is empty, and that case is probably worth a quick look. For tests, I'll drive both forms through the industry dialog: check E2411, confirm, then extract. The test should assert the E2411 company is in the results and the G3911 one is not.